The LAN discovery tests are flaky. Each test starts listening and then stops in its finally block. Starting returns before the listener sockets are actually opened, because they are opened on background workers. A stop that runs too early finds no socket, or finds one left over from an earlier test, to close. The new socket then stays bound and later tests break on it. I want each test to begin only once the listeners are really up, so that stop reliably releases the ports and the tests stay independent of each other.

Right now each test calls discovery.StartListen() and then goes straight on to send probes, and finally calls StopListening. As I understand it, LANDiscovery opens its sockets on worker threads and stores them in the private fields listenerClient and mobileListenerClient. StopListening closes whatever those fields hold at the moment it runs. If it runs before a worker has assigned its field, it sees null, or a socket from the previous test that is already closed. The socket the worker opens afterwards is never closed and keeps the port, so the next test or run fails.

I would rather not change LANDiscovery itself, for example to make StartListen block, since this is a test-only fix. So I'm adding a private StartListen helper in the test class and having the three tests call it. The helper reads both fields through reflection before starting, calls discovery.StartListen(), and then polls every 10 ms. It stops polling when each field is non-null and no longer reference-equal to its earlier value, or when 5 seconds have passed. Comparing against the earlier value matters because the discovery instance probably keeps the previous test's socket in the field. A plain null check would then pass at once.

The 5-second cap keeps a broken listener from hanging the suite. If it times out, the test simply continues and fails on its own assertions. The reflection lookups depend on those exact field names and will throw at GetValue if a field is renamed, which is acceptable in a test. I'm adding System.Linq, System.Reflection and System.Threading to the usings. A useful check is running these tests back to back, repeatedly, and confirming none of them hits an address-in-use error or a missing reply.